In the portrait home scene, the header gallery and the main panel gallery should stay in step for autographs and monograms, the same way they already do for signatures. Right now, scrolling one of these galleries or changing its page can leave the other gallery showing a different page. The page-indicator toggle can end up on the wrong dot, or no sync happens at all, depending on which view was used to open the gallery. Both galleries for autographs and monograms should always show the same scroll position and the same selected page toggle whenever the main panel gallery is open.

There are two sync routines: one pushes the main panel gallery's state into the header gallery, and the other pushes the header gallery's state back. For each gallery type, they copy the HorizontalScrollSnap `_currentPage`, match `horizontalNormalizedPosition` between the two ScrollRects, and set the matching page Toggle on. The autograph branch is gated on `autographActive` and the monogram branch on `monogramActive`. Those flags probably describe whether the autograph or monogram view is active in general. They may not reflect whether `currentMainPanelGallery` is actually showing that type's main panel. So a branch can run against a panel of the wrong type, or fail to run when the main panel is open, and that is the mismatch users see.

My fix is to gate these branches on whether the main panel for that type is open, using `autographMainActive` and `monogramMainActive`. I prefer this to adding extra checks inside each branch, because the code already indexes into `currentMainPanelGallery` children and assumes it belongs to that type. The gate should express exactly that assumption. The signature branch is a separate case: it should stay as it is unless its flag has the same problem, and I still need to check which flag it uses. If these main-active flags don't exist yet, they must be declared as fields. They must also be set true when the autograph or monogram main panel opens and false when it closes or when another type opens, which touches the panel open/close handlers in this class. I need to confirm the flags are never both true at once, because both branches write to `currentPage` and the same child indices.

To test, open the autograph main panel, swipe it, and check that the header gallery lands on the same page with the matching toggle. Then swipe the header gallery and check the reverse. Repeat for monograms. Also check that with only the general autograph view active, and no main panel open, nothing throws on the child lookups.